The group context menu in the navigator fails when certain items are clicked. Each handler for the group items (print, the three status changes, export, the KS/format/Lite checks, and Lite send to ФПИОВ) reads the operation type from its menu item's Tag. An item whose Tag is missing or holds something else throws on click instead of running. Clicking an item should always run the same group operation that InitGroupContextMenu checks when deciding whether that item is shown. It should not depend on designer or runtime Tag values that can be missing or wrong.

Right now every group-menu click handler does the same thing. It casts its own bar item's Tag to OperationGroupTypeEnum and passes the result to OperationGroupCommand.Execute. The comment in biGroupPrint_ItemClick states the requirement outright: every one of these items must hold an OperationGroupTypeEnum value in Tag, or the click throws. So the link between an item and its operation lives in object data set somewhere else, not in the handler. If Tag is null, the unboxing cast fails. If it is boxed as a different type, the cast fails too. The handler is async void, so the exception is not awaited by anyone and probably brings down the UI thread or ends up in a global handler.

The cause is that the operation is already known at compile time for each handler. Each handler is wired to exactly one item, and InitGroupContextMenu presumably checks a specific OperationGroupTypeEnum value for that item when it sets visibility. Reading the value back out of Tag adds a failure point without buying any flexibility. I take the mapping from what InitGroupContextMenu checks per item, and I still need to confirm each pairing there. The pairings are: print to PrintingGroup, "В работе" to ChangeStatusUnFinishedGroup, "Сформирован" to ChangeStatusMakedGroup, "Передан" to ChangeStatusToSendGroup, export to StartExportGroup, KS check to Verification_KS, format-logical control to Verification_KSRD, Lite check to VerificationLiteKS, and Lite send to SendToFPIOVLite. The format-logical item is named biGroupVerifyXSD but maps to Verification_KSRD. That pairing is the one I most want to confirm against InitGroupContextMenu before relying on it.

The code suggests another fix: keep using Tag but guard it with a pattern match and skip the call when the value is absent. That would remove the crash but leave the click silently doing nothing, which is worse for the user. It also keeps two sources of truth, the visibility check and the Tag. Making the handler pass the same constant the visibility logic uses keeps them aligned, and the comment now says exactly that.

biChangeDocFormNum_ItemClick never used Tag. It calls ChangeDocFormNumCommand.Execute() directly. Its comment claims it follows the same Tag rule even though InitGroupContextMenu does not set its visibility. That comment is misleading, and without the Tag rule it is meaningless, so it goes. The handler body stays as it is.

Other code may still assign these Tags, in the designer file or during initialisation. Those assignments become dead, and I should check whether anything else reads Tag from these items before removing them. If InitGroupContextMenu itself reads Tag to decide visibility, it would still have the old dependency and needs a look too. I also want to confirm that OperationGroupCommand.Execute accepts the enum directly, which it does today through the cast.

A test should show that invoking each handler executes OperationGroupCommand with the expected enum value, even when the item's Tag is null. It should also check that, for each item, the value the handler executes matches the value InitGroupContextMenu uses for that item's visibility, so the two cannot drift apart.